The explore flow files its online operations under a generic Explore operation type. The screen that fetches explore info uses that same type. The start-explore request and its success and failure handlers should each be tracked under their own distinct operation, so concurrent explore requests stay separate.

Right now this panel opens an online operation with OperationType.Explore when it sends StartExplore. It closes that operation in both handleOnExploreSucceed and handleOnExploreFailed. Elsewhere the code that fetches explore info also opens and closes OperationType.Explore. So two different requests share one key, and completing one could probably end the other's pending state. The surrounding code is moving to operation types named after the message they send, such as RequestExploreInfo, RequestTitanInfo, RequestFormationForMission and MissionStart. I'll use OperationType.StartExplore to match StartExplore.Build(), and not keep a generic Explore value.

Both completion paths, success and failure, must switch to the same new value as the request. Otherwise an operation stays open. The Explore enum member is probably being removed, so any remaining users need a look. A test should check that a start-explore request and its completion use the same type, and that this type differs from the explore-info request.